Exporting from the GP wizard should save the wizard's state, including the version of GP installed for the company (DU000020), so a later session can reload it. Today the GP version cannot be written along with that state, so the save probably fails.

GPState holds the GP version as the nested Version class in Syvetix.GSUtils. That class has no [Serializable] attribute. The wizard's state is probably written with a BinaryFormatter, which refuses any type in the object graph that lacks the attribute. The attribute on an outer or enclosing type does not carry over to a nested class. So saving GPState probably throws, or the state file is missing after export. One option is to mark the field as not serialized and re-read DU000020 after a load. That throws away the saved value, though, and the wanted outcome is that the version travels with the state. Marking Version [Serializable] is the smallest fix. Its internal constructor does not matter, because the formatter does not call constructors.

The export test should pin this down end to end. After export, it opens data/WizardState/ under the temp folder and reads the file named by GPState's full type name plus ".state". It deserializes that file with a BinaryFormatter and asserts that the restored Version.Major equals the live state's.